Call sites that open UI frames identify them through several unrelated ID schemes: FrameResID, FrameType, FrameID, EFrameID, GFrameType and GlobalTypeExtension.FrameIDs. The same artifact adventure list frame goes by different names in different places. This makes opening a frame by ID inconsistent and easy to get wrong. Every caller should refer to each frame by one consistent identifier.

In this file, the scroll path opens the scroll info frame with FrameResID.UR_ScrollInfo_ID. ShowInstanceGuide fetches and activates the adventure list with FrameResID.UR_ARTIFACT_ADVENTURE_LIST. Other item scripts reach the same ArtifactAdventureListFrame through FrameType, FrameID, EFrameID, GFrameType or GlobalTypeExtension.FrameIDs. Whether all of these resolve to the same integer is unclear and still needs a look. I want a single GUIFrameID enum whose members are named after the frame classes, such as ArtifactAdventureListFrame and ScrollShowInfoFrame. A caller can then read which frame it opens straight from the name. I am not adding a constant to any one of the existing enums, because that would keep the duplication alive.

The edit here is mechanical. GetFrame and Active must use the same member, or the configured instance will not be the one shown. Other files need the same swap. I also need to check that each old name maps to the right frame: in VipRewardItem, GatherResFrame becomes LootFrame and ArtifactRandomFrame becomes ArtifactSynthesisFrame. In LootFragmentItem, GFT_ArtifactCombineFrame becomes ArtifactSynthesisFrame. A test should open the adventure list from each caller and confirm that the configured instance is the one displayed.